In the mapper class in VeltaTra.Core.Mappers, a stray line holding only trailing whitespace sits just before the enum mappings section, after the ParametresUpdateLignesAbonnement maps. It adds diff noise and trips whitespace checks. The file should keep consistent spacing between sections.

The mapper class is a long run of one-line Map overloads. Each forwards to MapItem or MapList, converting between the VeltaTra.Model.DataContract and Veldevo.SageFramework.DataModel types. Sections are marked by comments such as "Enums, by member name." Between the last ParametresUpdateLignesAbonnement list mapping and that enum comment there are two blank lines, and the first holds only indentation spaces. This is purely cosmetic. Nothing about overload resolution or mapping behaviour depends on it. It does make the file inconsistent, and editors that strip trailing whitespace would produce unrelated changes here.

I will delete the whitespace-only line and keep the single empty line, so the enum section stays visually separated. I am not reformatting the rest of the file, because the other mappings are fine and a wider reformat would bury the real changes in the other files. No test can pin this down. A build confirms nothing else moved.